When a recipe line is entered in a different unit from its stock item's unit, the recipe response gives no way to see the quantity in stock units. For example, 150 g of cheese against a stock item kept in kilograms should also read as 0.15. Clients need this converted figure to show and check ingredient usage without redoing unit math themselves.

Today the recipe mapping in UrunReceteService copies the raw Miktar and Birim from the recipe line. It also copies the stock item's StokBirim and PaketIciAdet, so a client has to convert grams to kilograms, or units to packs, on its own. I want the response to carry the quantity already converted to the stock unit. BirimDonusturucu.Cevir takes the amount, the source unit, the target unit and the pack size, so I'll feed it the line's Miktar and Birim, the stock item's Birim and its PaketIciAdet. If StokKalem isn't loaded the value is 0. Cevir can return null, probably for unit pairs that don't convert, and I'll map that to 0 as well rather than fail the read. The response DTO needs a new StokBirimindeMiktar property.

For the test, I'll extend the menu scenario in J10MenuTestleri, which already creates the "Tost" product. I'll add a kilogram stock item, add a recipe line of 150 in StokBirim.Gr through UrunReceteleriController, and assert that the returned StokBirimindeMiktar is exactly 0.15m. That exercises the conversion through the real add-and-map path.